The basketball scoreboard interface models no longer match the scoreboard integration library. They import the old, unprefixed namespace and refer to the old enum member names, so the code doesn't compile against the renamed QuadeTra-prefixed controllers models. These references need to follow the library's current names so the ZalviMex network reader model builds and keeps reporting the network type.

This model overrides ScoreboardInterfaceType and always returns the ZalviMex network reader type. It imports LiveStats.ExternalDevices.ScoreboardIntegration.Controllers.Models and returns ScoreboardInterfaceType.ZalviMexNetworkReader. The integration library has moved to the QuadeTra.LiveStats.ExternalDevices namespace, and its interface types are now ZalviMexCloud, ZalviMexNetwork and ZalviMexUsb, as the state service uses them. So both the using directive and the enum member here are stale. The fix is to point the using at the QuadeTra-prefixed namespace and return ZalviMexNetwork. That is the same member the state service's Translate maps to ClockType.Local, so a reader of this type will persist as a local connection.

I am not touching the class shape or the summary comment. The sibling model file needs the same using update. Other callers of old member names, and the MatchStateDto rename in the clock aggregator, probably still need a look. A test should check that this model reports ZalviMexNetwork.